In the room tests, the step that leaves a game and returns to the hall only waits for the hall itself. When a player leaves a table of the high room, the hall shows that room's table list again. Only one test handles that list, by hand. Every test that goes back to the hall from a high-room table should close the list the same way, so later steps start from a clean hall.

Right now `BackToHall` clicks `BtnExit`, confirms with the notify dialog's `btnOK`, and waits up to 20 for the user name to show in the hall. The test that seats a player in "Deep Sea" then does its own extra step. It waits for `Tables + "btnClose"` and clicks it, because returning from a high-room table reopens the tables panel. Any other test that exits from a high-room table would leave that panel open and break whatever it does next. So the knowledge belongs in `BackToHall`, not in one caller.

I'll have `BackToHall` check `DataModule<DataRoomTable>.instance.IsEnterHighRoom` after the hall appears. If it is false, it returns as before. If it is true, it waits for the tables' close button and clicks it, with the same "no tables back in the hall" failure message. I'm assuming the flag still reads true right after the exit; that needs a look, since if the game clears it on leaving, the check never fires. In the Deep Sea test I'll drop the duplicated wait and click. I'll also assert `IsEnterHighRoom` before exiting, so the test pins down that it really sat at a high-room table.